Several grid tests in the part-page test class need the column bound to a given area-table field, such as FD17 for carbonation, FD1 for the first rebound reading, or FD22. Each test repeats the same long query over the grid's columns to find it. One test even inlines that query inside an index expression, which makes it hard to read. I want these tests to look the column up in one short, uniform way. This is cleanup only: what each test checks and how it behaves must stay exactly the same.

Right now each of the three tests finds its column on its own. It casts grid.Columns to DataGridViewColumn and takes the first column whose DataPropertyName matches a field name. The carbonation and rebound tests keep the column object and read .Index every time they touch a cell. The FD22 test writes the whole query inside the indexer that sets grid.CurrentCell. The three copies do the same thing, and they bury the field name, which is the part that matters, inside LINQ noise.

I'll add a small static helper next to the existing Grid helper. It takes the grid and a field name and returns the column index as an int, not the column object, because every caller only uses the index to address grid[col, row]. The call sites then hold an int and index cells with it directly. The FD17 comment stays. I'm not adding a lookup keyed by header text, because the tests bind by DataPropertyName and headers are display strings that could change.

Edge cases stay as they are. First still throws if no column carries the field, so a binding that goes missing still fails the test loudly instead of quietly picking column 0. The row index stays 0 everywhere, and the asserted values are untouched: the 2.0 carbonation average, the rebound value 34 with its "34" cell text, and the FD22 edit flow. Nothing outside these tests has to change. There is no new behaviour to pin down. The existing assertions are the check that the lookup still resolves to the same columns, so the tests should pass exactly as before. If some other test in the class uses the same query, it is probably worth moving it onto the helper too.